The splash screen's background task in the Android app carries leftover clutter that makes it harder to read and that the compiler complains about. Two fields are assigned but never read. One of them is hidden by a local of the same name, so a config read happens for nothing. A caught exception variable is unused, and the return value is cast for no reason. The behaviour should stay exactly the same, with quieter builds and clearer code.

BackgroundSplashTask declares a `path` field and a `conf` field and fills both in OnPreExecute. `path` becomes the Personal folder plus "/AAiS_tmp.db3", and `conf` comes from `db.GetConfig(1).config`. DoInBackground then declares its own local `Config conf` from the same call, which hides the field, and there is even a comment explaining that. Within the task `path` looks unused, since the temp path is `dbPathTmp`. The fields are private to the nested class, so nothing outside can read them. I'll still search the file to confirm that `path` and the `conf` field have no other readers. Dropping both fields and their assignments also removes the extra config read in OnPreExecute, and the comment about hiding the field goes with them. I'm assuming GetConfig has no side effects, but that's worth a quick look. The local in DoInBackground stays as it is.

The catch block that falls back to the "nl" language never uses `ex`, so catching `System.Exception` with no variable removes the warning and keeps the same handling. The return of `(Java.Lang.Object)1` works without the explicit cast, because an int converts implicitly to Java.Lang.Object in Xamarin, so I'll return `1` directly. OnPostExecute still receives a value of 1. The comment says the abort dialog shows only on a negative result, so that path is unchanged. There's no logic to test here. A build with no new warnings, plus a manual check that the splash still moves on normally and still falls back to "nl" when the database download fails, is enough.